Several comments in ReportFacts refer to enum members by names that don't exist in the code: ResolverChosen, ForcedAdapter, Complete, Incomplete and Unknown. The code itself uses other names for the same members. Please bring these comments in line with the actual member names, so readers can search for what a comment describes and trust that the explanation matches the logic beside it.

The comments in ReportFacts use wrong names for enum values. The path-describing code checks `PathBinding.SystemResolver`, but its comment calls that case ResolverChosen, and its worked example speaks of ForcedAdapter. The unfinished-run check compares against `DiagnosticCompletion.Completed` and `TestStatus.Interrupted`, while its comment says Complete and Incomplete. The completion notice has the same problem: its comments mention Complete and a verdict that "stayed Unknown", but the code tests `VerdictOutcome.Inconclusive`. The logic is fine. Only the prose is out of step with the member names. Similar stale names probably exist in the view models too (Tcp, IfNeeded, Ping, Conditional), and those need fixing alongside these.

I'll rename each mention to the exact identifier the code uses: SystemResolver, Completed, Interrupted, Inconclusive. For the adapter example, the name that fits is BoundToAdapter, because the example reads "bound to 'Wi-Fi', via gw". I still need to confirm that `PathBinding` really has that member. I'll keep each sentence as it stands and only swap the names, because the comments already describe the behaviour correctly. These are comment-only edits, so no behaviour changes and no test is needed. A quick search for the old names afterwards is a good way to check that none are left.